Bare `Resources` references in the designer plugin's controls no longer reliably mean the plugin's own string resources. Other files are moving their `MainApplication` and `Page` imports to `using static`, and inside these WPF/Silverlight controls the short name can clash with other things in scope. The ParametersList control sets its Remove/Remove All/Add button captions and its header, name and value labels this way, in the constructor and in ApplyUserList and ApplyMemberList. Those captions must keep coming from the plugin's resource class, showing the same localized text as today, and the project must compile without ambiguous name errors.

Right now ParametersList fills its buttons with IconTextContentControlSmall instances built from the CommonButtonIcons delete, delete-all and add icons plus Resources.Remove, Resources.RemoveAll and Resources.Add. It sets lblHeader, lblParamName and lblParamValue from Resources.AddUserToGroupGroupName, ParametersListNameHeading and ParametersListValueHeading. ApplyUserList and ApplyMemberList set their flags and then assign those same three label strings again.

The trouble is how the simple name `Resources` binds. The class derives from UserControl, and the framework element base has its own `Resources` property (a resource dictionary). Member lookup checks the class and its bases before it looks at enclosing namespaces, so that property can shadow the plugin's generated resource class. The import changes going on alongside this, `using static` on MainApplication and Page, bring more members into scope and make the picture murkier still. I don't want the meaning of a label to hang on lookup order, so the reference has to point at one type with no room for doubt.

I'll spell out the full path, global::SourceCode.WebDesigner.DesignerPlugin.General.Resources, at every use. The global:: prefix also keeps any nested namespace or type called SourceCode or General from getting in the way. I could instead add a using alias, the way the escalations file aliases CommonButtonIcons. But an alias named `Resources` would still lose to the inherited property, and a differently named alias would be a new convention that every file would need to adopt. Writing `this.Resources` is simply the wrong thing. Full qualification is wordy, but it matches what the sibling files are doing and leaves nothing to resolve.

Behaviour should not change. The same resource keys go to the same controls. The constructor still sets the labels, and ApplyUserList and ApplyMemberList still set them to the same header, name and value strings as the constructor. That duplication is already there, and it is not in scope for this change. The icon constructors keep their existing fully qualified Sourcecode.WebDesigner.Designer.CommonButtonIcons paths. Note the lowercase-c root namespace there, which is different from the plugin's SourceCode root. I'll keep the casing exactly as it is in each place.

Other places need the same treatment. The escalations list, the SmartObject input control and the Controls parameter editor switch to the same qualified form. Any other bare `Resources.` use in the plugin still needs a check, for example the Message_ErrorConnectingToWebService call near Page.MainPage.ShowMessage. The first real test is a clean build with no ambiguity or missing-member errors. After that, a UI-level check should pin down that the ParametersList buttons show the localized Remove, Remove All and Add captions. It should also confirm the three labels show the expected heading text after construction and after each Apply call.